Several desktop source files, including the access-events device view model, import namespaces they no longer use, and that view model walks its child devices through an awkward static-style call. I want these files tidied up with no change in behaviour, so the code reads clearly.

When AccessEventsDeviceViewModel toggles selection, it computes newValue from IsSelected. A null value becomes true, and otherwise the value is inverted. It then gathers its descendants with Descendants(this) and applies the value to each one. That call reads like a static helper taking the node as an argument. Calling it as this.Descendants() reads as a method on the node itself, which is how the rest of the code probably walks the tree. The Bus.SceneNodeMessages import is not needed here, so I drop it. I do the same for the stale Services and MapActions imports in the other files I touch.

The main risk is in the call change. I still need to confirm that this.Descendants() resolves to the same traversal as before. It must visit the same nodes and must not start including the node itself. Otherwise toggling would also flip the parent. If a static Descendants remains in the class and is now unused, it should go too. A test should check three things: toggling a device sets every descendant to the new value, a null IsSelected produces true, and the device's own state follows only newValue.